When I drive a race in the RecordingAI debug mode, the replay is saved somewhere the game never loads AI replays from. A tournament on that track therefore never uses what I just recorded, and the opponent's target score does not come from it. Recording should write the track's AI replay into the same Resources/AIReplays location under the game's data path that the AI reads from. Only then can freshly recorded runs become the AI opponent and set its score to beat, including on tracks that ship without a replay.

Right now the test launches the game, keeps the prefs directory returned by Fresh.Launch, drives japan1 on track_1 in RecordingAI mode, and then opens replay_japan1.xml under the prefs folder's Resources/AIReplays. So the test, and probably the recorder, treat the prefs folder as the place where replays go. The tournament half of the test then loads the battle screen for japan1 and checks the AI's start position, its scaled OPPONENT_SCORE and the on-screen opponent score. That half can pass without the recorded file ever being read, because japan1 probably ships its own replay and the AI drives that one instead.

The cause is that the writer and the reader disagree about the folder. The AI replayer reads from Application.dataPath/Resources/AIReplays, and the recorder writes under prefs. I want the recorder to write where the replayer reads, so the file path is built from Application.dataPath in both places. I'll keep the file name format replay_<track>.xml. The recording code in the other files needs that change. I also need to check whether anything else still looks under prefs for replays.

To prove the round trip, I switch the test to a track that ships no replay. I use sanfrancisco1, loaded as track_7. With japan1, a shipped file would hide the bug, and writing into the data folder would overwrite a real asset. With no shipped file, any replay the reader finds must be the one just recorded. Because the test now writes into the game's data folder, it must clean up after itself. I wrap the reading and the assertions in try/finally and delete the file whatever the outcome, so later tests still see a track with no replay.

I considered keeping the full tournament path: battle screen, Continue, countdown, then checking the AI's position and the HUD text. That mostly retests what the other tournament tests already cover, and it ties this test to the battle flow's stage and costume settings. It is more direct to build an AICar.Replayer, call ReadReplay, and assert on FinalScore. That checks exactly the two claims that matter: the reader finds the recorded file, and it scales the file's last snapshot score. The Fresh.Launch return value is then no longer needed.

On the expected number, I keep TIMES_LOST at 3 so the loss penalty of 0.06 still applies. The base multiplier becomes 0.45 instead of 0.40, since this run no longer sets the semi-final stage or japan1. I should confirm in the replayer or the multiplier table that 0.45 really is the factor that applies for sanfrancisco1 under these settings, and not just trust the number. The cast to long truncates, so the test must compute the expected value the same way the replayer does. The check that GetAI is null after the recording race stays, because recording mode should not spawn an opponent.

The test should pin down five things. After a RecordingAI race on a track with no shipped replay, replay_sanfrancisco1.xml exists under Application.dataPath/Resources/AIReplays. Its last snapshot has a positive score. A fresh Replayer reads that file. FinalScore equals that last score times 0.45 minus 0.06, truncated to long. The file is removed afterwards either way.